On this screen the instruction 2 field is read-only, the same as the other fields derived from the bank. Users need to be able to type into instruction 2. The code already says it is checked when focus leaves the field, and that check can never run if nobody can edit the field.

During initialization, after `reloadDynamicLists(0)` and resetting `AV26tipo` and `Gx_err`, the code disables a block of bank-derived controls: `edtavInstrucao1`, `edtavInstrucao2`, `dynavBanco`, `edtavBanco2`, `edtavContal` and the rest. The comment says these are filled from the accounting batch in E13V8U2. It also says instruction 2 can still be checked on focus loss. Those two statements conflict. A disabled control never receives focus, so its lost-focus validation is dead, and the user cannot set a value the screen is meant to accept.

The smallest fix is to enable `edtavInstrucao2` and leave every other bank-derived control disabled. I will reword the comment so it names instruction 2 as the exception. Making the whole block editable would be wrong, because the other fields should come only from the batch. E13V8U2 probably still fills instruction 2 from the batch, so a user edit made before that event runs may get overwritten; I still need to check that. I also need to check whether any later refresh disables the field again. A test should confirm that instruction 2 accepts input and fires its focus-loss check, and that instruction 1 and the bank fields stay read-only.